The entity Create factories decide when the persistence manager's checkpoints get cleared, although they do not own those checkpoints. Checkpoint lifetime should belong to whoever opens the checkpoints. A Create call should not clear them on either success or failure.

Right now ASPDNSF_Product.Create records manager.IsCheckpointing as callerCheckpointing before it does anything. It then runs a finally block that calls manager.ClearCheckpoints() whenever the caller had no checkpoint open. Nothing in the lines I can see opens a checkpoint inside Create. So this clear is probably a no-op in the normal case. If something during creation did open a checkpoint, the factory would silently discard it, and the code that opened it would not expect that. The same pattern is repeated across the other Create factories, including QbExportAccount, ASPDNSF_Manufacturer, QB_SyncHistory, SerialNumberAudit and QB_TaxCode. I want them all consistent, so I'm removing the finally block from each one, and the flag from each one that has it. I'm not keeping a guarded version, because the guard is exactly the part that has no owner.

The catch path in this file stays as it is: it logs, rolls back a checkpoint under its existing condition, and returns null. Tests should check three things. First, after a successful Create with no checkpoint open, the manager is in the same state as before. Second, when the caller has a checkpoint open before the call, it is still open afterwards and can still be rolled back. Third, a failing Create still returns null and logs the exception.